When an edit in the multi-script editor pushes the adapted string past MaxMultistringLength, the editor rolls back the parsed script and the caret, but the MultiString text keeps the rejected characters. The two then disagree. The text should also show the last valid message. A first load that is already too long should fall back to an empty message.

The overflow branch checks whether MaxMultistringLength is less than AdaptedMultiString.Length. If it is, it reparses _lastValidMultiScript into MultiScript and restores the saved page, line and char indices. MultiString itself is never reset, so after typing 'C' and then 'D' with a limit of 3, the script reads "ABC" while MultiString still holds the longer text. I plan to assign MultiString = _lastValidMultiScript inside the branch. The setter probably triggers a reparse when _loadFromString is set, so I turn that flag off around the assignment to avoid re-entering the parse, and turn it back on afterwards.

There is one edge case. If the very first string is too long, no valid state has been stored yet, and _lastValidMultiScript is null. I give it an initial value of string.Empty so that a rollback produces an empty message. The test starts with "AB" and a limit of 3, calls End() and adds 'C' and 'D', then checks that both MultiString and MultiScript.ToString() are "ABC". It also checks that an editor constructed with "ABCD" ends up with an empty MultiString.